Cooking started from the counter, through the puzzle camera the activator switches to, does not finish cleanly. When the right ingredient goes into the pot, the soup should appear, the cooking camera should close and the player should be back in control with the cursor locked. This already works for cooking entered the other way, and the counter path should behave the same.

When a CookingStep finishes, it records the player camera's position and rotation and calls player.LockMovement(false) to undo the lock that the normal entry applied. Then it sets Screen.lockCursor to true. At the counter, the activator hides the player object and switches to the puzzle camera instead, so no movement lock was applied. The step's player reference is probably null on that path, and the unconditional call would stop the step before the cursor is locked and the player is restored. I'll make the unlock conditional on player being non-null. I won't route the counter path through the locking entry, because the player is hidden there and there is nothing to lock. The cursor lock stays unconditional.

The existing puzzle-camera test needs to exercise this. I'll build it on the Kitchen fixture, so the activator's puzzleCam is the cook camera rather than a bare object. I'll add a carrot and a pot whose playercam is the player, with a hidden soup replacement. The pot's step chain should end in a leave step with startCooking false, chained with lockPlayerMovement false, which mirrors how the counter actually runs. After the existing Escape round trip, the test enters again with a click, clicks the carrot and then the pot. It asserts that the soup is active, the puzzle camera is off, the player is active and the cursor is locked.